The sticker book has no feature test. Opening it from the garage's car selection with a complete set in the inventory should claim that set: its stickers are spent, the prize car is granted and shown as a reward, and the book shows the set as complete, with no errors logged. The test must also pass in any run order, so counters from earlier boots in the same process must not leak into it.

The existing feature tests drive the game through its windows, but nothing covers the collections path. The start inventory already holds both docks stickers, stc_vireo_gt and stc_basalt_rs, and that set's prize is car_attribute_kestrel_s, so no extra setup is needed. The test opens SalvageCars_Screen through ButtonSelectCar and finds CollectionsTab. It runs the session until the tab's BoxCollider is enabled, because the tab probably does not take clicks while the screen is still opening. Then it clicks and waits for StickerScreen. Opening the book shows the first set and claims it because it is complete. The test should check that Rewards() holds exactly one car reward whose data is the kestrel, that both sticker counts are now zero, and that OwnedCarsManager owns the kestrel. It should also check that TitleLabel reads "Docks Stickers", that ProgressText reads "2/2", and that _errors stays empty.

One risk is RateMyAppPopup. Its static _visits keeps counting across every boot in the same test process, so the tenth Show could put a popup on the screen during whichever test happens to reach it. That would make results depend on test order. I would rather not add a test-only reset hook. Instead the popup can remember the WindowManager instance it counted under and start the count again when a new one appears, since a new boot creates a new WindowManager.